The HUD location nameplate never shows the name of the location the hero is actually in. Nothing in the game feeds it the current location's title, so it stays blank. The current test hides this by publishing a name by hand. The nameplate should follow the map's location title as the hero moves.

HudScene.LocationName is the value asset the HUD nameplate reads, but only the test publishes to it. It calls HudScene.LocationName.Publish("Old Mill") directly and then checks the text field, so it passes even though the running game never sets the name. In the map scene, the onTitle UnityEvent handed to LocationNameplateKostylchik only updates the map's own LocationTitle text. I'll add HudScene.LocationName.PublishMethod as a second listener on onTitle. That way the same title change drives both the map title and the HUD, with no separate path that could drift out of sync. I'll also update the LocationName doc comment to say who publishes to it.

The HUD test should stop publishing by hand and wait with RunUntil until the nameplate reads "Main square" for a signed-in hero. The load-hint part of the test stays as it is, and with HudScene no longer referenced the test no longer needs the Start.Scenes import. In the location-walking test, after the hero reaches East road, I'll assert that the HUD nameplate also says "East road". That pins down that it updates on travel, not just once at startup. One thing to watch: onTitle passes null through as an empty string for the map's own text, but the HUD listener receives the raw value. The code I'm touching doesn't show how PublishMethod handles a null, so that is probably worth a check.